Clicks in the scene's headless harness do not behave like a player's taps. A "click Script.method" finds any instance of that script and calls the method directly, so tests can fire the pause, continue or purchase actions while their buttons are hidden or locked. The scene should carry the real buttons, each on the panel the game shows and hides, with the OnClick calls the game gives them, and a click should only work through a shown, interactable button. This keeps tests honest about what a player can actually reach, and the settings panel should open in its first-launch state.

Right now the scene builder creates many of the game's buttons, including the power buttons, the shop tabs and banners, and the continue screen's diamond and video buttons, but none of them carries an OnClick call. Several buttons the game uses are not created at all, among them TapToPlay, the shop and settings openers, the give-up, home and play-again buttons, and the twelve store pack buttons. The pause button sits on powerPanel, which starts shown. The host can get away with this only because its click ignores buttons: it looks up the script type by name, prefers an active object that has it and invokes the method. That is the cause of the problem. Visibility, interactability and wiring never enter into it, and tests have been calling things like coinAndDiamonds or powerBannerInExitScreenOnClick from screens where no such button is on view.

The host is moving to a click that searches active objects for an enabled, interactable Button whose onClick holds a call with that script's type name, that method and that argument, and then runs every call on it. If it finds no such button it logs "No button for". For that to work, this scene has to declare the wiring. I'll add a small helper that appends a (target, method, argument) entry to a button's onClick and returns the button, so that calls can be chained onto the same button. The alternative the code suggests is to keep resolving by script and add a visibility check on the script's object. That gets it wrong, though, because the script usually lives on a different object from the button, and it cannot express buttons that fire two calls.

Those two-call buttons are the edge case I care most about. The shop and settings openers and the shop and settings close buttons also call PlayAudioScript's PlayClickAudio or PlayCloseClickAudio, so a test clicking UnibillDemo.Setting now hears OpenAudio play, the way a player would. The store pack buttons all call the same coinAndDiamonds and differ only by argument, which is why matching has to include the argument. I'll name each button after its pack and give its image a sprite with that name so the host's listing shows it. I'll loop over the power names and the pack names rather than spell out nineteen lines.

Placement matters as much as wiring. Each button goes under the panel the game toggles: the pause button under scoreScreen, and resume and home under pauseScreen. Give-up goes on continueScreen, the exit-screen buttons under exitScreen, and the packs under storePanel. The ApplicationManager script is currently created on its own. I'll create it where the Quit button is wired and drop the separate call, since a second call to Script would probably add a second instance.

The settings panel also needs its first-launch look. The sound and music labels should read "On" and both images should use unibill.ON, matching setting 0. Without that, a test opening settings on a fresh launch would read whatever the labels default to.

The harness tests need changes alongside this. ShopTests must open the shop and then the store or freebies tab before clicking packs or the shop video, and it should click packs through coinAndDiamonds with each banner name. The crash tests must reach the exit screen by a run and a give-up before pressing its buttons. A new test should pin the refusal down: with a helmet owned, a hit on the shield, clicks on the helmet button, give-up and the rocket button must show none of Helmet, ExitScreen or RocketModel, and must log exactly three "No button for" lines.